Audit log events written through the web application's logger are never signed, so there is nothing to check later to prove that an event has not been altered. Each event should be signed with its site's certificate when it is logged, so it can be verified afterwards.

Today AuditLogger.Log validates the entry, builds an AuditLogEvent, inserts it through the database accessor and submits, returning nothing. SigningAuditLogger simply creates an AuditLogger and calls Log, so it has no handle on the event that was written. To sign it I need that event, with its Id and related rows filled in after the submit, since the serialized text includes the Id. Rebuilding or re-querying the event in the signer would duplicate logic or risk a mismatch. So I am moving the body into an internal Write that returns the submitted event, and keeping Log as a thin call to it. That leaves the public IAuditLogger contract unchanged and keeps Write visible only within the library.

The signer then looks up the site's certificate config and finds the certificate in LocalMachine\My by its thumbprint. If either is missing, or the certificate has no RSA private key, the event is left unsigned. A test should check that Log still rejects a null entry. It should also check that Write returns the event with its Id set after the submit. Finally, a round trip should pass, where the signature is made from the serializer and then verified.